Several request-building helpers copy the request field into a throwaway local (sometimes with an extra empty-string local too) and then read from a mix of the local and the field. getEDCType, for example, checks bounds through the local but indexes through the field. This is noisy and makes readers wonder whether the two can differ. The helpers should read the request field directly, and their output and error handling must stay exactly the same.

Today getEBTtype declares a PaymentRequest local set to m_request and a string named empty used only to initialise ret and ext to "". It then branches on the local's TenderType: 5 gives "C"; 4 reads "EBTFoodStampVoucher" from ExtData and sets m_errorFlag to -996 on failure; 9 reads "EBTType" into ret, with the same -996 on failure. getEDCType and getCardType each alias a ReportRequest local to m_request, bounds-check through it, and then index common.slEDCpax2tgate_X or common.slCardpax2tgate through m_request. The alias adds nothing. Because it holds the same reference, the only way it could matter is if m_request were reassigned partway through a call. Nothing in these short methods does that, and getEDCType and getCardType already assume it doesn't by mixing the two. I'll drop the locals, initialise ret and ext straight to "", and read m_request everywhere. If m_request is null, both forms fail at the first member access, so that behaviour doesn't change.

The multiple-commands unpack path elsewhere has the same pattern with m_multiplecommandsrequest, and I'm tidying it the same way. Its null check still guards the unpack call. A test should fix getEBTtype's result for tender types 5, 4 and 9, the empty return with m_errorFlag set to -996 when the ExtData read fails, and the in-range and out-of-range behaviour of the EDC and card lookups, including CardType 0.